In the level editor's ambient setter window, the ambient and weather toggles are swapped when applied. Turning on weather changes the ambient setting, and turning on ambient changes the weather. Each toggle should control its own setting, both when picking an ambient and when confirming the save.

The window passes the selected ambient id plus the two toggle states to LevelEditor.OnAmbientSelected in two places: when a list item is selected and in ConfirmSave. Both calls pass toggleAmbient.isOn second and toggleWeather.isOn third. The parameter order of OnAmbientSelected is probably weather first and ambient second, which I still need to confirm against its signature. That mismatch would cross the two flags. Both call sites share the same mistake, so both need the same fix.

I'd rather swap the arguments at the callers than reorder the parameters of OnAmbientSelected. Other code, such as loading or passage handling, may already call it in the correct order, and changing the signature would break those callers without anyone noticing. A test should set only one toggle, select an ambient, save, and check that only the matching weather or ambient value changes. It should then do the same with the other toggle.